The chat GUI code in the Chat component compares its visibility flags against a throwaway local variable that is always true before deciding whether to draw the input field and the chat window. This is confusing to read and maintain. The checks should read directly from the flags, with the same visible behaviour.

Inside the GUI drawing method, a local bool ActivButton is set to true. It is then used only in two equality checks, showChat == ActivButton and MostrarChatWindow == ActivButton. Because it is always true, each check is just the flag itself. The local adds nothing and suggests a "button active" state that does not exist. A reader might think some other code changes it, or that it should be a field.

I am dropping the local and testing showChat and MostrarChatWindow directly. I could instead turn ActivButton into a serialized field, but nothing needs a configurable comparison value, and that would only keep the confusion alive. The change has no effect on behaviour: both flags are plain bools, so "== true" and the bare flag give the same result every frame. I should search the method for any other use of ActivButton so nothing is left referring to it. A manual check is enough: toggling each flag should still show and hide the input field and the chat window as before.